The goods UI tests now run against a backend whose data file already holds tax rates (农业, 增值税) and toxicity grades (剧毒 through 微毒). The rate-management test adds "增值税", which already exists. It should add a rate that is not yet there, so it really proves that adding works.

The rate test opens FrmRateManage and clicks btnAdd. It types a name into txtRateName and first tries "-1" to check the "税率请输入不小于0的数字！" toast. It then saves with "9" and waits for the name to show in the RateName column of dgvRateList. The name it uses is "增值税", and the backend data file now ships that rate. So the final wait passes whether or not the new row is saved, and a duplicate-name rule might also reject the save. The fix is to pick a name that is not in the data file. I'm using "消费税" and adding a comment that 农业 and 增值税 already exist. The same happens with toxicity grades, where "剧毒" becomes "未定级".

I'm not going to clean up the seed rows or assert the row count. Changing the name is enough, because the data file stays as it is. The negative-rate check and the "9" value stay the same. The test still needs to show that "消费税" appears in the list only after a successful save.